On the facility map page, the map keeps snapping back to the facility whenever the user pans or zooms, because every map property change recentres it. The map should centre on the facility once when shown, then let the user move freely. Returning to the page should centre it again.

The map property-change handler measures the distance from the visible region's centre to vm.MapPosition. Whenever that distance is over 2, it calls MoveToRegion with a 10 km radius around the facility. Because the handler runs on every property change, a user pan that moves the centre more than 2 away triggers a recentre, and the user gets dragged back. After recomputing the distance, the code already marks the span as initialised once the centre is within 2. So the fix is to guard the MoveToRegion call with !mapSpanInitilised, so it only pulls the map back during the initial settling phase.

Unhooking the handler once it is initialised could also work. The flag is already there, though, and guarding on it is the smaller change. In the cleanup path that clears FacilityMap.Children, I also need to reset mapSpanInitilised to false so the page centres again when it is shown next time. A test should check that after initialisation a far-off centre no longer triggers MoveToRegion, and that after the reset it does again.